In the method that checks whether a participant has saved partials, the local variables are named as though they track responses (hasResponded, hasRespondedForSubject, hasRespondedNew). That is misleading next to the real HasResponded check elsewhere in the same class. Please rename them so they say what the method actually checks. Behaviour and log output must stay exactly as they are.

This method decides whether a participant has partials. It checks whether any respondent record for that participant and subject has a PartialName other than the exact empty string, and a null PartialName counts as a partial. When subject is empty, it loops over the seeding list from Participants.GetSeedingList and ANDs the per-subject results together, starting from true. Otherwise it requires respondents to be non-null and non-empty before calling Any. The logic is correct, but the locals are named after "responded". That is probably left over from copying the HasResponded logic, and it makes the code read as a response check. I'm renaming them hasPartial, hasPartialForSubject and hasPartialNew. Nothing else changes: the conditions, the logged text and the return values stay the same.

This is part of a wider naming cleanup. The login code is getting hasCompleted and hasResponded in place of canComplete and canRespond, so it helps that "hasResponded" no longer means a partial check here. Because the renames are local, no callers need to change. A test should confirm the current behaviour still holds. With an empty subject, every seeded subject needs a non-empty-string PartialName. An empty seeding list returns true. A null PartialName counts as a partial. An empty or null respondents list with a specific subject returns false.